The countdown digit code, like several other scripts, carries redundant casts and one-use temporaries that make simple arithmetic and UV lookups look trickier than they are. Tidy these so the code reads plainly, with exactly the same digits and offsets shown on screen.

In WaveCountdown, the row index wraps `count / nheight` in an explicit int cast, and the result of Util.getUVs is cast to Vector3. Both casts are probably noise. If count and nheight are both ints, the division is already integer division, so the cast changes nothing. Util.getUVs appears to return a Vector4 (other scripts store it in one), and Unity converts Vector4 to Vector3 implicitly by dropping w. Only x and y feed mainTextureOffset anyway. The matching cleanups elsewhere are folding a null-initialised declaration into its assignment in InfeCyst, inlining a temporary in ScanFruit, FruRegrower and WalkOn, and dropping a redundant float cast on cpsPerNod.

I still need to confirm that nheight is an int. If it were a float, removing the cast would stop compiling rather than quietly change behaviour, so the compiler guards this. Negative counts truncate the same way with or without the cast. A test should pin the selected cell and offset for a few counts, including the comment's example that count 5 gives column 2 and row 2 in the 4x4 atlas, and check they are unchanged.